The special-offer angel box popup stops compiling because the call that saves the game state after a purchase uses a parameter name that `GameModel.Save` no longer accepts. The popup needs to build again. After a purchase it must still store a new random bonus multiplier, save the state and track the conversion.

After each purchase, the popup's purchase callback sets `SpecialOfferAngelBoxCurrentRandomBonusMultiplier` to a random value between the angel box min and max multipliers. It then calls `GameModel.Instance.Save(save_fs: false)` and tracks the "buy" conversion. `Save` has changed: its flag parameter is now named `instantSave`, so the named argument `save_fs` no longer resolves. Other callers hit the same kind of rename, for example `CloseLastPopup` now taking `forceClose`, so this is part of a wider signature cleanup.

I'll keep a named argument and switch it to `instantSave: false`. A bare positional `false` would compile, but it hides the flag's meaning and would break silently if the parameter order changes. I still need to check what `instantSave: false` means now. The comment here says the state is saved right away, and I want to be sure that still holds. A test should confirm the popup builds, that a purchase stores a multiplier inside the configured range, that it triggers a save, and that it tracks the conversion.